When sensor database entries are applied, the 5V and 12V sensor supply settings are never taken from the database's "Switched" or "Always On" values. Only pulse-generator values are accepted, so a sensor that needs its supply switched or always on leaves the supply setting unchanged. Importing a sensor should set the sensor supplies to match what the database specifies.

In the handler for the 5V supply parameter and in the "mrl-12v-sensor-supply" case, the code converts the value with AnalogSettingsParameterHelpers.SensorSupply. It assigns that value only when the current setting is not already AlwaysOn and the value is PulseGenerator or PulseGenerator_SwitchedSupply2. Any Switched or AlwaysOn value in the database is therefore dropped. The cause is that the accepted set of values is the wrong one. I want the filter to accept Switched and AlwaysOn instead of the pulse-generator values.

I am keeping the existing guard that skips the assignment once SensorSupply5V or SensorSupply12V is already AlwaysOn. That way, when several sensors are combined, AlwaysOn wins and a later Switched value cannot downgrade it. Switched can still replace a supply that is off, and AlwaysOn can replace Switched. Pulse-generator values will now leave the setting alone. The comment above the 5V check still says pulse-generator values are taken, so I should reword it. Other code that reads these supply values, or that depends on pulse-generator handling, probably needs a look too. Tests should cover each case: Switched is applied to an off supply, AlwaysOn overrides Switched, Switched does not override AlwaysOn, and pulse-generator values make no change. Each case should be checked for both the 5V and the 12V supply.